The bell light-strip settings screen works, but its code is hard to read. The helpers that show the "on", "off" and "clear" colour choices have names like LedTest and ClearLedTest that suggest hardware tests. The flag that decides whether the light-strip colours get saved has the meaningless name s2UpXyIt6S1. Anyone changing the load or save logic has to reverse-engineer what each piece does. I want descriptive names that say what each helper and the flag do. Nothing the user sees or the values that get stored should change.

When the screen loads, it reads three stored colour strings: the on colour, s_bell_lightstrip_off_color and s_bell_lightstrip_clear_color. For off and clear, it sets the red, green and blue checkboxes, or clears them all when nothing is stored. It then passes each raw string to a helper: BellMeetingLedTest for the on colour, LedTest for off, ClearLedTest for clear. From the surrounding code and the existing comment, these helpers refresh the checkbox or demo state for that colour; they do not drive a test. On save, i_bell_has_roomcontrol is always written. After that, the method returns early unless s2UpXyIt6S1 equals 1, and only then are the light-strip flag and the three colour strings written.

I'm doing a pure rename rather than reorganising the load code into one shared routine. The three blocks are nearly identical, so merging them is tempting, but that would change behaviour-bearing code with no test net. The on-colour helper gets SetClearlightColorCheckBox, off gets UpdateOffColorDemo and clear gets UpdateClearColorDemo. The flag becomes lightStripEnabled. The flag is declared in the other part of this class, so it has to be renamed there too. I'll document it there: 1 means the light-strip group is shown and its colours saved, and nothing is known to set it, so it stays 0. The helper definitions need the same renames, and the comment above the early return must name the new flag.

One edge case: the on colour may arrive as the adjusted "100|", or as the raw empty or null value, and it has to keep being passed through unchanged. A test should pin down that loading gives the same checkbox and demo state for stored, empty and null values. It should also check that saving with the flag at 0 writes only i_bell_has_roomcontrol, and that with 1 the three colours are written as before.